The `Send` and `Recv` methods on `TransportLayerPackage` take their physical layer argument under the one-letter name `t`, which tells a reader nothing. I want a descriptive parameter name, so the methods are easier to read and show clearly in tooling and call sites.

Both `Send(IPhysicalLayer t)` and the static `Recv(IPhysicalLayer t)` call the parameter `t`. `Send` builds a buffer of the payload plus a 12-byte header and writes it through `t.Write`. `Recv` reads 12 bytes with `t.Read(12)`, parses the header, checks the length and then reads `len-12` more bytes. The code works, but `t` hides the argument's role and could be taken for "transport" when it is really the physical layer. I'll rename it to `physicalLayer` to match its type. This is purely a rename, so the byte layout, the length check and the exception text all stay as they are.

Since this is C#, callers that pass the argument by name (`t: ...`) would break. I'll search the project for named-argument uses and probably find none. Only the signatures and the three `t.` usages inside these two methods need to change. A round-trip test, sending a package into a fake `IPhysicalLayer` and receiving it back, should still pass unchanged.